The map layers should describe their discs, line segments and icon glyphs as plain values in layer pixels. Then the drawing work can be prepared ahead of time, even away from the frame, and turned into geometry later. Today nothing in this file offers such a description.

This file already draws glyphs into a VertexHelper: the stroke helper takes a symbol-like value with a Code and, for codes 8 and 9, adds two extra strokes. What it lacks is a shared, minimal vocabulary for what a layer wants drawn. Other parts of the mod now work from snapshots, such as ObstacleCopy for route workers and a RockVersion that moves whenever HazardVersion does. That makes it likely that layer contents will be built from data and rebuilt when a version changes. For that, the work needs plain records that hold no Unity objects.

I'll add three small internal structs. There is a disc with centre and radius, a segment with two ends and a width, and a symbol with centre, radius and an integer Code. Each carries a Color32. I'm choosing structs over classes so that large per-layer lists don't allocate per item.

The Code ranges need to be documented on the type. TypeSymbols uses 0 to 12, KnownMark kinds use 13 to 17, and bit glyphs start at 32. It is unclear what 18 to 31 should do, so whatever draws symbols probably needs to handle or ignore them. A test should pin that each range renders the intended glyph.